The binary math operator code (the shared base with its DeSerialize and xMin/xMax getters, plus Division, PowerOf and LogX) is hard to read. Locals have cryptic or case-only names: an enumerator called EL, and results called m and M that differ only by case. Several Clone and GetValueAt methods copy m_term2 into a throwaway rhs local before using it once. I want these spots cleaned up so the intent is obvious and future edits are less error-prone. Behaviour must not change: the same deserialization, the same x-range intersection, and the same clones and values.

The base class's DeSerialize walks the child elements with an enumerator named EL. It deserializes the first child into m_term1. If there is a second child, it goes into m_term2 and then ParseXAxisRange(element) runs. The xMin getter takes the largest of m_xMin, lhs.xMin and rhs.xMin into a local m. The xMax getter takes the smallest of m_xMax and both operands' xMax into a local M. Each getter calls GC.KeepAlive(this) before returning. In Division, PowerOf and LogX, Clone and GetValueAt first copy this.m_term2 into a local rhs and then use it exactly once.

Nothing is functionally wrong here. The problem is readability. EL tells a reader nothing. m and M differ only by case, and each is actually the bound itself: xMin is a max of minimums, xMax is a min of maximums. A reader can easily mix those up. The one-shot rhs locals in the subclasses add a line without adding clarity, and rhs there is not paired with an lhs, unlike in the getters.

I will rename EL to enumerator and the getter results to min and max. That keeps the intersection logic (Math.Max for the lower bound, Math.Min for the upper) visibly tied to the property it feeds. The lhs and rhs locals stay in the getters, because there they name both operands symmetrically. I will also leave GC.KeepAlive(this) exactly where it is. I am not sure why it is there, and removing it is outside a rename. In Clone and GetValueAt I will inline this.m_term2 directly.

One alternative would be to take a local for m_term1 as well, to match. That adds lines for no gain. Inlining follows how m_term1 is already used in those same methods.

Inlining does not change how often the field is read. Before, m_term2 is read once into a local and used once. After, it is still read once, at the point of use. In GetValueAt, m_term1 is evaluated before m_term2 both before and after, so evaluation order is unchanged. In Clone, m_term1.Clone() comes first in the argument list as before. The only other difference is that m_term2 is now read after m_term1.Clone() has run rather than before. For an ordinary clone that should make no difference, but it is worth a glance. The null-handling is the same: a null m_term2 throws a NullReferenceException either way.

The comments about Math.Pow and Math.Log returning NaN, and about LogX treating term1 as the argument and term2 as the base, remain accurate, so they stay. These are private locals only, so no other file needs updating. Existing tests should pass unchanged.

Tests should pin down the behaviour:
- Deserializing a two-argument element yields the right terms and parses the x-range.
- xMin and xMax return the intersection of the node's limits and the operands' limits.
- Clone of Division, PowerOf and LogX produces deep copies, carrying over m_xMin and m_xMax only.
- PowerOf and LogX GetValueAt keep their argument order, for example log of 8 with base 2 gives 3, and a negative base in Pow still yields NaN.